The parameter name `loaded` on `IconNeedsReload` is unclear. It reads as a flag for whether the icon is loaded, not the size it was sliced at. Rename it to make its meaning obvious at call sites that use named arguments and in the docs, with no change in behaviour.

`IconNeedsReload` takes two (X, Y) tuples and returns true only when both parts of `wanted` are positive and the first tuple differs from `wanted`. The first tuple is the size the shared tray icon was last sliced at. Its name, `loaded`, suggests a boolean or a "was it loaded" state, which sits oddly next to `wanted`. I'm renaming it to `currentSize`, which says it holds the current sliced size and pairs clearly with the wanted size. The logic stays the same: a zero or negative `wanted` still never forces a reload, and unequal tuples still do.

Because this is a public static method, any caller that passes the argument by name as `loaded:` stops compiling, so I need to look for such call sites in other files and in tests and update them. Positional callers are unaffected. Existing tests should keep passing as they are. Still worth pinning down: equal sizes give false, different sizes give true, and a zero in either part of `wanted` gives false.